Navigation keys go wrong when an object declares more than one thing with the same name. An overloaded procedure's insight or go-to always lands on the first overload of that name. Same-named locals or parameters in different procedures, and same-named field or control triggers, cannot be told apart, so one can be reported as clashing with another or jump to the wrong declaration. Every declaration should resolve to its own place, and the external-declaration path in the workspace query should pick the same procedure or trigger place as a link does.

Right now the external-reference branch in the workspace query turns the referenced declaration into a kind and a bare name string. For procedures and triggers it builds the object's list of procedures then triggers and takes the first entry whose kind matches and whose name matches ignoring case. The absolute link's NavigationKey does the same lookup as a separate copy. Matching on the name only is the cause: overloads share a name, so every overload gets the index of the first one. Locals, parameters and field or control triggers get -1 and only a label, so two `i` locals in different procedures produce the same key.

I'm moving the lookup into one internal static Link.PlaceIndex that takes the full Identifier. It prefers the declaration whose identifier starts at the same position as the given one and falls back to the first with that name. It returns -1 when the object has no context-free symbol. The workspace query then keeps Identifier values in its switch (p.Item3, t.Item, f.Item.Identifier, k.Item, v.Item) and wraps the fallback case's string with Identifier.Of. It calls PlaceIndex only for Procedure or Trigger and uses id.Name for the label. I'd rather have one shared lookup than two copies that can drift, and position beats adding overload signatures to the key. On the link side, locals, parameters and non-object triggers get a new Place on NavigationKey, set to their name's start index. The key's equality probably needs to take Place into account, and I still need to check that.

A wrapped fallback identifier likely has no real position, so the name fallback in PlaceIndex matters there. The test should declare two procedures that each have a local `i`, register a link for each local, and assert that a go-to built from each local's declaration reference reaches its own line with no registry errors.